The ObjBehaviour partial class is spread over several files and has built up coroutine methods that nothing seems to start any more. Examples are gather helpers that do nothing, an older walk-out routine, follow and idle loops, and auto-AI stubs. They clutter the class, cause confusion with a second `_WalkOut` definition elsewhere, and make the live behaviour harder to follow. These dead coroutines should be cleaned out so that runtime behaviour stays the same.

In this file, `_GatherStatic` yields `OP_LOGIC_END_FIXUPDATE` once, `_GatherDynamic` just does `yield break`, and neither uses its `target`. Both look like leftover stubs. `_WalkOut(Transform, IObjWalkOutCallback)` loops while `_valid`. When idle, it finds a screen position through `FindDScreenPosition` and then either calls `StartMove` or fires `OnWalkOutFinish` and exits. Another partial of ObjBehaviour also defines a private `_WalkOut` with the same signature, one that plays a knock-out action and reparents `t2`. Two members with the same signature in one partial class is a conflict, and in any case only one could be the one callers mean. Since that other one is also going away, my reading is that walk-out is dead as a whole. Even so, I need to search for `_WalkOut`, `OnWalkOutFinish` and `OnBeginObjWalkOut` to make sure nothing still relies on it.

The smaller option would be to delete only the duplicate `_WalkOut`. I'd rather sweep out every unreferenced coroutine across the partials at once, such as `_Follow_Idle`, `_Auto_Idle`, `_AutoAttackTarget` and `_Moba_Supply_Hp`. That way the class doesn't keep a quiet spread of stubs. The `[MethodImpl(NoInlining)]` attributes and the string names passed to `SetNextCommand`, for example "_AutoFollow", hint that some code may reach these methods by name. So for each one I'll grep for both symbol references and string literals, including any reflection-based or `StartCoroutine(string)` calls, before I delete it. `_WaitFixedUpdate`, `_WaitNextFrame` and the `RemoveObject` loop stay as they are. There's no behaviour to test. What matters is that the project still compiles and that the object lifecycle, movement and auto-AI still work in play mode.